The Flurry wrapper names things in a way that misleads readers. The static field that holds the com.flurry.android.FlurryAgent class is called a "session", but it holds the agent class itself and no session object. The UnityPlayer local has an odd prefixed name. Anyone reading the code or its doc comment could misunderstand what is being held. The names should say what each value really is, and behaviour should stay exactly the same.

Today startSession gets UnityPlayer's currentActivity and keeps it, so closeSession can end the same session. It stores a handle to the FlurryAgent Java class in a static named flurrySession, then calls onStartSession with the activity and the API key placeholder. logEvent and closeSession call static methods on that same handle. The name flurrySession is wrong, because the object is the FlurryAgent class, not a session instance, and every CallStatic reads as if it were calling into a session. The local cls_UnityPlayer uses a prefix style that matches nothing else in the file. I'll rename the field to flurryAgent and the local to unityPlayer. This is a pure rename: no calls, arguments or order change.

The summary comment on logEvent names the field in its warning that calling before startSession throws because the field is null. That text has to follow the rename or it will point at a name that no longer exists. That null behaviour stays as it is, since this is naming only. The field is private, so no callers outside the class should need updating. The same kind of renames are going into the Facebook helper alongside this. A test only needs to confirm the class still compiles and that start, log and close still call through to FlurryAgent.